Two project paths go to the wrong place. Asking a project for its Fonts content directory returns a folder directly under the project root. FontDirectory, and the rest of the CF content (pages, playlist, flip books, video clips), place fonts under CF, so code using the content-directory lookup reads or writes fonts somewhere else. Also, unpackaging a package starts its header step against the project's root directory rather than the destination the caller asked for. Both lookups should agree on where fonts live, and unpackaging should use the requested destination throughout.

In GetContentDirectory, every CF-related content type builds its path as ProjectPath, then PROJDIR_CF, then the sub-folder constant. Fonts is the exception: it joins ProjectPath directly with PROJDIR_CF_FONTS. A comment there already records that this disagrees with FontDirectory, which puts fonts under CF. The constant's own name says it belongs under CF, so I'm fixing the lookup rather than moving FontDirectory. With the fix, the Fonts case follows the same pattern as Pages, Playlist, FlipBooks and VideoClips, and the warning comment goes away because the mismatch it describes is gone. Images, Source and Thumbnails stay at the root as they are now. Callers that already worked around the old root-level path, or fonts already sitting at the root in existing projects, still need a look. I don't plan to migrate them here.

In the unpackaging routine, the header step calls ctvPackage.StartUnpackaging with RootDirectory, yet the method has a strDestination it is supposed to unpack into. The header may be handled or written against the wrong tree whenever the destination is not the root. Passing strDestination keeps the whole unpack consistent. The Failure_Aborted handling after the call, which picks the failure code from the stored abort reason, does not change. I should check that strDestination is already set and validated before this call, since the code just above the call ends a block that probably does that.

For tests, I'd assert that GetContentDirectory(ProjectContents.Fonts) returns a path equal to FontDirectory's and ending in CF followed by the fonts folder. I'd also unpack into a destination different from the root and confirm the header lands there. Related cleanups elsewhere, such as the thumbnail BMP lookup and the schedule description strings, move alongside this but are separate fixes.